The start-screen language carousel and the localised menu texts are not fully set up in the test scenes. The flags have no clip to take their carousel place from, so choosing a language cannot be exercised. The localised labels are plain text objects that ignore Arabic, so lines that should run right to left come out the wrong way. We want both to behave as the game does, so boot and language tests can rely on them.

The scene setup builds objects with Make and, for text, adds a bare TextMesh. That is how the achievement badge labels are built, so nothing turns their lines around when Arabic is chosen. The named menu labels (InvertoryText, optionsText, language, login, moreText, privacyPolicyText, rateappText, HelpTextHolder, achTextHolder) are probably not created here at all. The start screen reads each flag's carousel place from the normalized time of a "JezikPrvi" animation state. No clip of that name is defined, so the carousel has no reference. I will define it as a one-second looping clip, so that the time is the place and moving past either end wraps around.

Adding ArabianScript next to TextMesh at every call site would repeat itself, so I will write one Label helper that builds a named object with both components. The badge labels and the named labels will both use it. Whether ArabianScript needs anything else on the object still needs a look. Tests should check that English starts at 0.5 and Spanish starts at 0.4375. They should also check that one tap right centres Spanish and that confirming saves "_es" and shows "Inventario" in InvertoryText.